This file, like a number of others in the solution, fails to compile. Several of its using directives name namespaces that no project in the current build defines: the Core DataAccess and Logic Wrappers namespaces, the Activity DTO and Activity service namespaces, OpenApi.Polling and Utility.Abstractions.Wrappers. Each one stops the build with an unresolved-namespace error. We need these files to build against the projects that are actually present, with the rest of each file left as it is. That keeps other work from being blocked.

The file opens with a using block. Most of its entries resolve, for example WorkBook.Core.DataAccess, WorkBook.RestEngine and the Material and FinanceAdministration DTO namespaces. Six do not. These are WorkBook.Core.DataAccess.Wrappers, WorkBook.Core.Logic.Wrappers, WorkBook.Shared.ServiceModel.DTO.Core.Activity, WorkBook.Shared.ServiceModel.OpenApi.Polling, WorkBook.Shared.ServiceModel.Services.Core.Activity and WorkBook.Utility.Abstractions.Wrappers. No project in the build declares any of these namespaces, and a using directive for a missing namespace is a hard compile error. The same problem turns up in the Jobs, Report and FixedAssets files, so I'm treating it as a solution-wide cleanup.

I'd rather comment these lines out than delete them. Each commented line carries a short note that the namespace is held by no part, so the reason stays visible next to the code, and the directive can be restored easily if the namespace comes back. I'm not creating stub namespaces either, because that would invent structure nobody asked for. I'll leave the resolvable usings untouched.

There is one edge case. If the file body really uses a type from one of these namespaces, the error moves from the using line to that reference. So I still need to check the body for identifiers that only those namespaces would have supplied. A type name cannot become ambiguous once fewer namespaces are in scope. The check itself is simple: the file and its siblings should compile with no unresolved-namespace or missing-type errors, and behaviour should not change.